The web service methods name their locals inconsistently. In this file, each of three methods stores the decoded AuthKey in a variable called `confirmation`. Other service files use `strModificationText` or `strString` for the same value, and `objDescs` or `objStateLst` for things that are not descriptions or state lists. The name `confirmation` is easy to confuse with the `DataConfirmation` object declared just above it. The same value should have the same clear name everywhere, with behaviour unchanged.

In each of the three methods here, `GeneralClass.Decrypt(AuthKey)` is assigned to a local named `confirmation`. That local is read exactly once, in the `if` that follows it. The method also declares `objDataConfirmation`, a `DataConfirmation` whose default error is "No Record found.", so a reader can easily take `confirmation` to mean something about that result object. It actually holds the decoded request key. The fix is purely a naming one: the type stays `string` and the logic stays the same.

I'm using `strAuthKey` because it follows the Hungarian-style prefixes this codebase already uses (`strModificationKey`, `objDBHelper`, `_strError`) and ties the local directly to the `AuthKey` parameter. The sibling service files get the same name for their equivalent locals, so one naming rule covers every service. I'm not pulling the repeated decode-and-compare block into a shared helper. That would change structure across many methods, and it belongs in a separate change from a rename.

For edge cases, I need to confirm that nothing else in each method's scope is already called `strAuthKey`, or the compiler will reject the duplicate declaration. I also need to confirm that no later line in these methods still refers to `confirmation`. Both uses of the name sit within each hunk's few lines. Because it is a rename, a test only needs to show that the methods compile and return the same JSON as before, both for a request accepted by the check and for one rejected by it.